Several local variables across the forms carry misleading names. In the file-size setup, a variable declared as ulong is called double_fileSize. Other examples are newboolArchive, friendlyNameID, tmp, fo and FFO. The names should say what each variable actually holds, so readers are not misled about its type or role.

In this init code a file size is converted by Utility.convertFileSize into a value and a unit index. The value goes into a local typed ulong but named double_fileSize. It is then assigned to numericUpDown_fileSize.Value, and the unit index sets comboBox_fileSizeChangeUnits.SelectedIndex. The "double_" prefix suggests a floating-point type it does not have, which invites wrong assumptions about precision or conversion. I'll rename it to fileSizeValue, which describes the content and leaves the ulong declaration as it is. A comment could explain the name instead, but a rename removes the confusion at the source.

This is a pure rename. Behaviour stays exactly the same, including the existing risk that assigning above the control's Maximum throws ArgumentOutOfRangeException. I am not touching that here. The same clean-up applies to the other forms, where newboolArchive becomes archive, friendlyNameID becomes specId, tmp becomes index, and fo/FFO become fileObject/handle. Tests only need to confirm the build succeeds and that the file-size fields still populate the same way.